The blastzone distance helpers give wrong answers for the Right and Top zones. For a point inside the stage, Left and Bottom measure how far the point is from their line, but Right and Top measure with the opposite sign. Their distance comes out negative, or is clamped to zero. So the nearest-zone lookup can name the wrong zone, and the distance it reports is off. The CPU relies on these values to judge how close it is to dying and to come back. All four zones should report a positive distance from inside the stage, so the closest zone and its distance are correct.

For Left, `Dist` returns `pos.x - position.x` clamped at zero. For Bottom, it returns `pos.y - position.y`. With the zones at x -30 and 30 and y -20 and 20, a point inside the stage gets a positive value from each of those two. Right and Top use the same subtraction order, though. A point at x 25 gets `25 - 30`, which is negative, and the clamp turns it into zero. The same order is copied into the unclamped `t` switch near line 178 and the clamped one near line 243. Those two probably back `GetClosest` and `GetClosestDist`. In the unclamped one, a negative `t` for Right or Top probably beats every real distance when picking a minimum. In the clamped one, they tie at zero. Either way the nearest zone is wrong.

The fix is to flip the subtraction for Right and Top in all three switches, to `position.x - pos.x` and `position.y - pos.y`. Then each zone measures from its line inward. I could negate the result instead, or use an absolute value. But an absolute value would also count a point already past the zone as close. Keeping the clamp on the mirrored difference means that point still reads zero, as Left and Bottom do now. I'm leaving the Left and Bottom cases and the default fall-through as they are. The doc comment on `Dist` claims Left and Right "share a sign convention", which is exactly the bug. I'll reword it to say they mirror each other. The 14 in its example still holds for Left. Other callers that might have worked around the old sign still need a look.

The test should use a stage with zones at ±30 and ±20. For a point at (-25, 0), the closest zone should be Left and the closest distance 5. That checks that Right no longer wins with a negative value. For a point at (0, 18), the closest zone should be Top, and `Dist` on that zone should have magnitude 2. That checks the Top sign in both the lookup and `Dist`.